On the battle result screen, the bag button appears for special modes that have a bag icon but no bag item list. That button leads nowhere. It should stay hidden whenever the mode has no bag items configured, as it already does when there is no icon.

In Awake, BattleResultBagButton hides itself in three cases: in all-season campaign battles, when GetSpecialModeBattleBasic returns null, and when the special mode's _resultBagIcon is "none". It never looks at the item list. So a mode that sets an icon but leaves _resultBagItemList empty, or sets it to "none", still shows the button. SpecialModeBattleBasic already has IsResultBag, which checks both fields. Calling it here keeps one definition of "has a result bag" instead of repeating the field checks in the UI. IsResultBag currently treats only string.Empty as a missing list, so I also extend it to treat "none" that way, matching how the icon uses that value.

The null check on _basic stays first, and the else branch still calls ChangeSpriteByPath with _resultBagIcon. I should check whether other callers of IsResultBag will behave differently now that "none" counts as a missing list. A test should cover these combinations: both fields set shows the button, an icon of "none" hides it, and an empty list or a list of "none" with a real icon hides it.